When a microservice returns a body that deserializes to nothing, for example the literal "null", the helper hands callers a null response. They then crash later with an unhelpful null reference. Such a response should fail right away with an error naming the service and the HTTP status, the same way an empty body already fails.

Right now the method executes the request through `_restClient`. If `response.Content` is null or empty, it throws either `response.ErrorException` or an exception with the message "{service}: {status code} {status description}". Otherwise it returns whatever `JsonConvert.DeserializeObject<MSResponse<T>>` produces. Newtonsoft returns null for a body such as "null", and probably for some other non-empty bodies too. In those cases the null goes straight back to the caller with no clue which service or status caused it. Under nullable annotations the return type also hides that it can be null.

I'll keep the change in this one spot. After deserializing I'll null-coalesce into a throw that uses the same service-and-status message the empty-content branch builds, so both failure paths read alike. I won't use `ErrorException` here: the body was non-empty, so the transport probably succeeded. Callers that currently check for null probably become dead code, which is worth a look. A test should feed a "null" body and assert an exception with that message is thrown. A second test should confirm a normal JSON body still deserializes unchanged.